A document does not know which workspace is showing it. Code that holds only the document cannot reach its workspace. Documents should expose the workspace that currently shows them, and none when no workspace does. Saving a document must not write that link out.

Today the document model holds its data packet and its list of WjtzXm items, but nothing points back to a view. DocumentWorkspace keeps a one-way reference in _document. Code that starts from a document therefore has to search the workspaces or have one passed in. I want the document to carry an IDocumentWorkspace reference. The workspace's Document setter assigns it right after storing _document and before OnDocumentChanged, so handlers already see the link. Handing the workspace around through events is the other option, but it pushes the same plumbing into every caller.

The document is serialized, so the field must stay out of the output. I mark the property XmlIgnore and the backing field NonSerialized. A null value is skipped. The previous document's link still needs a look, probably in the setter or in OnDocumentChanging, so that a replaced document does not keep pointing at the workspace. Tests should pin down three things: after assignment the Workspace is that workspace, it is set by the time OnDocumentChanged runs, and XML output of a document contains no workspace.